Several base controls in CALVETIX.Visual.Controls are being renamed from the RALVAZA prefix to IPE, namely the Scintilla wrapper and the form base. This file still refers to the old names, so it has to follow the new names and keep building with its behaviour unchanged.

This file holds the syntax-check results control. Its private _scintilla field is typed RALVAZAScintilla, and the constructor sets the Scintilla module path to SciLexer.dll before creating a RALVAZAScintilla(null). The results form, RALVAZAScriptEditSyntaxCheckResultsForm, derives from RALVAZAForm. Those base types now go by IPEScintilla and IPEForm, as the find/replace form already does, and both progress dialogs do for IPEForm. So this file has to move to the new names. I keep the constructor argument, the SetModulePath call before the first instance, and the Controls.Add unchanged, and only the type names change.

I deliberately leave this file's own public class name, RALVAZAScriptEditSyntaxCheckResultsForm, alone. The other files keep their own RALVAZA class names too, such as RALVAZAProgressDialog, so renaming the outer types would be a separate and wider change that callers would feel. Some RALVAZA types, for example RALVAZAProgressBar and RALVAZADefaultLookAndFeel, also stay for now elsewhere. This file probably has other references further down that still need a look. I'll build the project to check that no stale RALVAZAScintilla or RALVAZAForm references remain. I'll also check that the results form still opens and shows text in the Scintilla control.